Several things on edit forms behave wrongly today. Under Mono, a table that fills its parent and has only fixed or automatic rows or columns leaves empty space at the bottom or right, instead of giving it to the last row or column as Windows Forms on .NET does. Editor buttons that carry a command in their Tag do nothing when the editor, or grid column, is not bound to an attribute. After an edit, a page's own captions, totals and tabs stay stale until the object is read again. Forms should lay out alike on both runtimes, every command button should work, and the whole page should stay current.

Today Initialize sets the initialized flag, builds handlers with CreateHandlers and initializes them. Nothing touches table layouts, so a Fill-docked TableLayoutPanel whose row and column styles are all Absolute or AutoSize behaves differently per runtime. Windows Forms on .NET hands the spare space to the last strip; Mono leaves it empty. I want one pass over the control tree, before handlers are created, that finds Fill-docked tables and turns the last row style into Percent 100, and the last column style likewise. I apply it only when the style count equals RowCount or ColumnCount, the count is above zero, and no style is already Percent. If a designer already chose a Percent strip, or the styles do not line up with the strips, I cannot tell what was meant and leave the table alone. Because the pass sits behind the initialized guard, it runs once per form.

In CreateHandlers, a control with no kind, or whose kind has no handler type, currently gets nothing, so its editor buttons never reach ExecuteEditorButton. I compute the handler type only when kind is set. When there is no type and the control is a BaseEdit, I wire its Properties straight to the form. For that, DevExpressUtils.WireButtons needs an overload that takes a CustomForm, and the existing handler overload forwards to it. The grid has the same gap: it wires a column's ColumnEdit only after the kind check, so unbound columns never get wired. I move that wiring ahead of the check and key it on a set of repository items already wired. A repository item shared between columns then gets a single click subscription, so one click does not fire the command twice.

For staleness, UpdateFormControls refreshes handlers and calls SetEnableControls, but never AfterReadObject. So whatever a page draws itself outside the handlers is left behind. I call AfterReadObject after enabling, but only when fObject is not null. That runs it on every idle update, so I still need to look at its overrides to make sure they are cheap and can repeat without side effects, such as switching tabs or raising events. Labels should opt out through ShowsCalculatedData so refreshes skip them.

The handler's ObjectToControl should also find its object again and update its enabled state, not just re-read a stale reference. The enabling logic is stuck inside SetEnableControls' loop, so I pull the per-handler body out into an internal EnableHandler. SetEnableControls then loops over it, and ObjectToControl can call it after ResolveObject once the form is initialized and owns the handler. It computes enabled exactly as before, from fObject and readOnly.

Tests should cover these points. A Fill table with only fixed rows ends with a Percent 100 last row, and one with a Percent row is left unchanged. A command button on an unbound editor and on an unbound grid column reaches ExecuteEditorButton exactly once, including when two columns share one repository item. An idle update after an edit refreshes a page caption, and skips AfterReadObject when there is no object.